In the fish game's config loading code, a few spots keep a single-use local variable (the boss drop-id split array, the parsed id, the wing speciality string) only to pass it on in the next line. Inline these so the loaders read more directly, with loading behaviour unchanged.

Right now the boss effect loader splits row["dropItemId"] on commas into sdropitem and then hands that to GetDropItemId. GetDropItemId parses each entry into id before adding it to the list. The wing loader copies sSpeciality[i] into str only to split it. None of these temporaries is read again, so each can be folded into the call that uses it. This is purely cosmetic. The order of evaluation and any exceptions stay the same. An empty dropItemId cell still splits into one empty string, and int.Parse still throws on it. So the comment above that call is still accurate and stays where it is.

I am not widening this into a rewrite, such as switching to TryParse or LINQ, because that would change how bad data fails. A quick check that boss and wing configs load into the same dictionaries as before, and that an empty drop cell still throws, is enough.